When the player creates a placeholder object for a field of type RectTransform, it gets back a plain Transform instead of a RectTransform. When the field is some non-mesh Renderer subtype, it wrongly gets a mesh attached. Each field should receive an object of the right kind.

Right now, when the field type ft is Transform or RectTransform, the method returns go.transform for both. A GameObject made by NewAsset or the other branch probably carries an ordinary Transform, so a RectTransform field gets a value of the wrong type. I want to keep one branch. For the RectTransform case it returns go.transform cast to RectTransform if that already works, and otherwise adds a RectTransform component, which replaces the plain Transform. Transform itself still returns go.transform unchanged.

The mesh check is too broad. typeof(Renderer).IsAssignableFrom(ft) matches every Renderer subclass, such as line or particle renderers, and AddMesh then attaches mesh parts that make no sense there. I'll narrow it to exactly Renderer, MeshRenderer and its subtypes, MeshFilter, and O_Mesh and its subtypes. The Overlay icon branch stays as it is. A test should assert that a RectTransform field receives a RectTransform, that a Transform field still gets go.transform, and that a non-mesh Renderer field gets no mesh added.